Once an MruManager has been loaded from a stream, its most-recently-used list stops working properly. The loaded entries can be read, but adding a new entry or removing an existing one does not behave as it does on a list built in memory. A reloaded list should behave like any other list.

In the deserialization path in the collections code, the manager checks that _mostRecentlyUsedList is non-null and then resets MaxEntries to _maxEntries. Deserialization populates only the underlying dictionary. The structures that track usage order and map keys to positions are never rebuilt, so lookups like "c" → "C" still succeed, but Add and Remove then work against empty or stale bookkeeping. I plan to call Initialize on the list right after the null check and before MaxEntries is reapplied. That way, any trimming triggered by the capacity reset already sees consistent order data. Setting MaxEntries first would probably trim against that broken state.

The existing round-trip test saves a manager with capacity 2 and reloads it, then checks only a lookup. I want it to also add "d" and confirm the keys are exactly "c" and "d". I compare sorted keys because the order after loading depends on how Initialize rebuilds it. The test then removes "c" and confirms only "d" is left, which shows that both insertion and removal work after loading.